The ImageButtonBase constructor casts `this` to its own type before every setup call. The cast does nothing, hides what the code is doing, and makes the calls look as if they depend on a conversion. The constructor should read plainly and behave exactly as it does now.

The ImageButtonBase constructor passes the Android application from PlatformServicesProvider to the base constructor. It then sets the scale type to FitXy, makes the background transparent and sets the padding to zero on all four sides. Each of these calls goes through `( ( ImageButtonBase ) this )`. A cast of `this` to its own class cannot change which method is picked, so SetScaleType, SetBackgroundColor and SetPadding can be called directly. Whether any of the three is hidden with `new` further down does not matter, because `this` already has the static type ImageButtonBase. Since the cast names ImageButtonBase itself, the same members resolve either way, so I'm not adding a `base.` prefix or qualifying anything else.

The same kind of cleanup is due in the layout component in Common. There, SetOriginAndSize casts `view` to View only to call GetType().Name for a log message. GetType works on any object, so that cast can go. The `using CrystalPlatform;` there looks unused, but I'll confirm the file still builds without it before removing it. There is nothing here that behaves differently, so no new test is needed. The existing build, plus a quick look that the button still stretches its image with no background or padding, will do.